The contour routines and the field-line tracing routine are hard to read because their local variables have meaningless names. jj11, cg, cgg, ii11, iii11, k1 to k4 and ppp give no hint of their role. Some names mean different things in different routines: cg is a pixel counter in one and a contour index in another. One name also does two jobs in the same routine. I want each local named for what it holds, so the routines can be reviewed and changed safely. The drawn images and every numeric result must stay exactly the same.

In the first contour routine (the one the comments call ContourImageNotUsed), cg counts drawn pixels against numberofpixelsxk. jj11 first indexes the contour level inside the widening-band loop and later indexes a row of G_colorarray in the overlay pass. In the second contour routine the roles swap: cg is the contour index and cgg is the pixel counter. ppp is the per-pass band increment, 0.004f * numberofpixels. So anyone comparing the two routines has to keep translating. I'll use one set of names in both: drawncount for the pixel tally, contour for the level index, row for the palette lookup and bandstep for the increment.

The field-line routine is worse. ii11 and iii11 are the current traced point, which starts at the seed and moves about 9 pixels per step. jj11 is the count of black pixels in the 5 x 5 neighbourhood, compared with 25, and is also the G_colorarray row in the overlay loop. k1 to k4 hold the current and previous signs of dx and dy for the reversal test. I'll rename them to px, py, blackcount, row, signx, lastsignx, signy and lastsigny. With those names the stop condition reads as what its comment says: both signs flip in one step.

spacing and length only copy gridspacing and lengthofvector and are never changed, so I'll drop them and use the parameters directly. The comment about gridspacing having to be positive stays where it is. Its modulo test now names gridspacing itself, which makes the comment point at the right thing. The loop that fills Arrayy01 uses x as its counter. I'll switch it to y, which is free at that point, so the index matches the array. For the same reason, the final overlay loop will use x and y instead of reusing ii11 and iii11.

Before moving the overlay onto x and y, I checked the reuse. Both are plain locals, and the tracing loops over them have finished when the overlay runs. Those for loops reassign them at the start, so nothing carries over from the tracing. row only becomes a separate variable from blackcount, and the two are never live at the same time, so splitting them changes nothing. In the contour routines, contourcolor still starts at -1 and goes up once per contour, so its link to the contour index is unchanged. The budget test still runs only between passes. Nothing in the comparisons, bounds (372 rows, the 10-pixel margin, the 0.15f and 0.25f caps) or arithmetic changes. Only identifiers change.

All of these are method locals. The change stays inside this file and no callers need updating. I'll still search the project for the old names in case any commentary refers to them. The comments inside these routines already describe behaviour in words rather than by variable name, so they can stay. I'll make sure the new names don't shadow a field or a parameter. I'll check that none of drawncount, contour, row, bandstep, px, py or blackcount is already declared in an enclosing scope or as a class member.

A test should show the output is unchanged. For fixed inputs, G_contourimage01 and G_magimage01 should match byte for byte what the current code produces. The field-line routine shuffles its seed order, so that comparison needs a fixed seed order or a stubbed Shuffle. Otherwise the result depends on the random order. The test should also cover the cases where the comments promise specific behaviour. A zero field should leave the traced point in place without drawing further points, a seed near the margin should not be marked, and overlay pixels whose registered position falls outside the image should be skipped.